Three things in the libvlc wrapper misbehave today. Calling libvlc_get_version or libvlc_errmsg has the marshaller treat libvlc's static string as if it owned it. Setting the volume acts on the libvlc instance, not on the player that is making sound. Disposing the video player leaves playback and its stream running. Users need the version readable, volume control to work, and Dispose to end playback cleanly.

Right now libvlc_errmsg and libvlc_get_version are declared to return a string marshalled as LPStr. With that declaration the runtime copies the text and then frees the native pointer. libvlc owns those buffers, so freeing them is wrong. I'll have both return IntPtr and document that callers read them with Marshal.PtrToStringAnsi; errmsg gives zero when no error is set. SetVolume passes the instance handle to libvlc_audio_set_volume, but libvlc expects a media player there. I'll give SetVolume a VlcPlayer parameter and expose the player's handle internally rather than publicly. The video player's Dispose releases only the instance, and its comment asks callers to call Stop first. Dispose will call Stop itself.

The test should check each fix against real libvlc. The version string read through the pointer starts with "3.". SetVolume on a player made from a /dev/null media does not crash. For Dispose, I'll serve a WAV over a loopback TcpListener with its data length set to int.MaxValue, so libvlc keeps reading. I'll let it play briefly, dispose the video player, then read until the connection closes. A ten-second receive timeout makes a broken Dispose fail the test instead of hanging it. Other callers of SetVolume or of the old string returns probably need updating too.